When someone changes values in the settings dialog and clicks Proceed without ticking the save box, the program ignores what they entered. It starts with whatever was loaded from the saved settings file, or with the defaults, instead of the user name, interpolation choice, sky roundness, stacks, slices, fullscreen and FSAA shown on screen. Proceed should always start the program with the values on screen. The save box should decide only whether those values are written to the settings file for next time.

Right now btnProceed_Click copies the form controls into mSettings only inside the SaveCheck.Checked branch, just before SaveInfo. The controls are UsernameText, BetaKeyText, HermiteChoice, RoundnessChooser, StacksChooser, SlicesChooser, FullscreenCheck and FsaaCheck. With the box unchecked, mSettings is never touched. The Settings property then returns what LoadInfo read or the defaults, and anything the user typed or picked is lost. The cause is that two separate jobs, taking the values and saving them, sit behind the same checkbox.

The fix is to move every assignment above the If, so mSettings always reflects the screen, and to leave only the SaveInfo call under SaveCheck.Checked. I prefer this to building a separate settings object for the unsaved case. A second copy would mean keeping two paths in sync, and callers already read Settings. The Hermite/Linear choice stays as it is: Hermite when HermiteChoice is checked, otherwise Linear. The summary comment above the handler should now say that Settings returns what is on screen and that saving depends on SaveCheck. Code elsewhere that relied on the old behaviour is probably rare, but the consumers of Settings still need a look.

The tests should cover four cases. Proceeding unchecked should hand a typed user name to the engine and write no settings file. Proceeding checked should write the file, and a second run should start with the saved name. Exiting should end the program before the engine starts. An unreadable settings file should show its error and then leave the defaults in place.